The RELOAD serializer calls helpers whose names (Number, Capacity, AxisCount, Date, Reason) do not say which attribute each one writes. This makes the attribute order easy to misread and out of step with the other RELOAD and PAYMENT formatters. Helpers should be named for what they write, and the XML output should stay the same.

In this serializer, the RELOAD element is built from a fixed run of helper calls. The ones named SerializeReload_RollingStock_Number, SerializeReload_RollingStock_Capacity, SerializeReload_AxisCount, SerializeReload_Date and SerializeReload_Reason probably write something other than their names suggest. The sibling RELOAD formatter writes empty weight, carrying capacity and technical norm in those positions. It does this through calls that were also generically named (ReloadAttribute1/2/3). I want both serializers to use the same descriptive names: WriteReloadEmptyWeight, WriteReloadCarryingCapacity and WriteReloadTechnicalNorm. The last two slots become SerializeReloadAtributes and SerializeReloadWagonNumber. That mirrors the other formatter's axes-count and wagon-number tail, though what SerializeReloadAtributes writes still needs a look. The payment formatters get the same treatment with WritePaymentAmount and WritePaymentVat.

I am renaming in place rather than reordering or merging helpers. The attribute order decides the output, so the call order must stay exactly as it is. The comment saying the date and reason come last needs checking afterwards. The empty-element check at the end has to keep seeing the same attributes. A test should serialize a fully populated reload and an empty one, then compare the attribute names, their order and whether the element is omitted.